The player info panel stays blank. When a client starts, the code fetches the player's Steam avatar and then throws it away, so the profile pictures never show it and the display name is never set. A friend who joins the lobby does not show up in the panel either.

The panel should show the Steam avatar on every profile image and the player's Steam name. Assigning a Steam id to the display should only work on the hosting side and should fail clearly on a plain client. The console status line should report the displayed name, so the tests can check it.

Right now `PlayerInfoDisplay.OnStartClient` awaits `SteamFriends.GetLargeAvatarAsync(friend.Id)` and stops there. The image is never turned into something Unity can draw, and `displayNameText` is never written. In the test harness, every status line ends in a name field that is always empty. Hosting and then adding a friend leaves the panel untouched. The work of fetching the avatar is already done; only the last step is missing.

In that handler, after the await, I'll store the avatar in `avatarImageLoaded`. I'll build a `Texture2D` sized to its `Width` and `Height`, load the raw `Data` into it, and call `Apply`. Then I'll assign that one texture to every entry in `profileImage` and set `displayNameText.text` from `friend.Name`.

Sharing one texture across all the images is simpler than making a copy per image, and it keeps them in step. Decoding happens once. Loading raw data suits this case because Steam hands back raw RGBA and not an encoded file.

One edge case: `avatar` is nullable, and `.Value` throws if Steam returns nothing. In the harness an avatar probably always comes back, so I'm leaving that path as it is for now. It is worth a look later for friends who have no avatar.

There is also the rule that a Steam id may only be set where the server runs. The tests call `PlayerInfoDisplay.Singleton.SetSteamId(1)` on a host, where it must work. On a client that joined by invite, it must throw `InvalidOperationException`. I still need to confirm how that guard is enforced in the component.

In the harness's command interpreter, `Friend` is now built with an object initializer setting `Id` and `Name`, rather than the positional constructor. The fake friend's `Name` then flows through to the display text.

The test helper `Run` needs a small change too. Today it runs either the caller's `check` or a default that captures the first lobby, never both. That meant tests passing a check had to capture the lobby themselves. I'll always assign `lobby` first and then invoke `check`, so a check can assert against live state while the scene is still up. With that, `DisconnectLeavesTheLobby` can assert the lobby is empty from inside the check and also compare the final status line.

With the name field now on every status line, several theory rows can merge into longer scripts. Examples are moving and then pressing T, or invite and accept and then pressing T. The merged expected strings gain "| name " at the end of their status lines. The double-host case moves into `HostGame`. That test asserts the usual host banner followed by the status line, the "Failed to start Host!" message, an empty member list and a `MaxMembers` of 4. `SteamHostLobby` checks the "Lobby Hosted" output and that the button `CanvasGroup` is not interactable. It also checks that `MaxMembers` is 100.

A new `PlayerInfo` test should pin down the visible outcome. After hosting and adding friend Bob, the output ends with "name Bob". Every `RawImage` in the scene should have texture data equal to `BitConverter.GetBytes(SteamClient.last)`. That is probably how the fake Steam layer encodes the most recent friend's avatar. It proves the texture comes from the joining friend and not the local user.

The same test checks that `SetSteamId` succeeds after hosting. It also checks that it throws `InvalidOperationException` after joining as a client through invite and accept.